The argument-handling class in the Common namespace has some naming blemishes. The private XML reader is spelled ReadNesetedXmlConfigFile. The public TrySetArgumentsInClass takes a parameter named TargetClass, in PascalCase, and copies it into an extra local called c before using it. This makes the code harder to read and search, and it breaks the usual C# conventions. The goal is to tidy the names and drop the redundant local while leaving behaviour unchanged. This is part of a wider cleanup pass across the library.

Today AddArgsFromXmlFile calls a private helper whose name has a typo, ReadNesetedXmlConfigFile. The helper reads the nested XML config and returns a string array, and the caller resizes Args to append that array. TrySetArgumentsInClass takes TargetClass and assigns it to a local c. It then loops over Args, splits each entry at ArgumentEq, and matches property names case-insensitively by prefix after dropping the key's first character. For each match it tries Convert.ChangeType and SetValue, logs any exception, and finally returns c. The local adds nothing, because c is the same reference as the parameter.

I rename the helper to ReadNestedXmlConfigFile and update its one call site in AddArgsFromXmlFile. Because the method is private, that should be the only caller, though a quick search will confirm it. For TrySetArgumentsInClass, I rename the parameter to camelCase targetClass and use it directly in GetProperties, SetValue and the return. The method signature keeps the same type and position, so positional callers are unaffected. Any caller that passes the argument by name, as TargetClass:, would break, so I still need to search the solution for that. The other cleanups in this pass are similar: the Split(';') literal, typeof(bool), and removing a pointless catch-and-rethrow.

No logic changes here. Prefix matching, the continue-on-exception behaviour, and the empty-array case for XML files without text nodes all stay as they are. A test should set arguments such as "-name=value" on a simple object and check that the returned instance is the same one passed in, with the matching property set. A second test should load an XML file through AddArgsFromXmlFile and confirm that Args grows by the expected count.